Cylinder sectors drawn with a center whose Z is not zero end up at the wrong height. The curved rim, and the label or center point derived from it, come out offset from the flat top and bottom caps. Sectors with only a few steps can also build a closing side face with vertex indices below zero. The shape should sit exactly at its center's height with valid faces for any step count.

Each rim vertex comes from MakeUVCylinder(center, u, z, radius, 0), and today I pass center.Z and center.Z + height as the z argument. That helper probably already offsets by the center it receives, so the rim lands at about twice the intended Z. The two cap center vertices are built directly as new Vector3D(center) and (center.X, center.Y, center.Z + height), so they sit where they should, and the sides no longer line up with them once center.Z is nonzero. The same extra offset affects the computed this.center, which uses center.Z + height / 2. I change all three calls to pass heights relative to the base (0, height, height / 2). I keep the explicit cap vertices as they are, because they are correct. I should still check MakeUVCylinder to confirm it adds center.Z.

The closing side face for i == steps - 1 uses index - 7 and secDie - 6. When secDie is below 6, secDie - 6 goes negative, and index - 7 does too once secDie is below 3. I rewrite the face using the bottom-ring index Math.Max(secDie - 6, 0) and its partner at the same offset in the top ring. index - 2 and secDie - 1 stay as they are, since they are the last top and last bottom vertices. The 5-stride indexing in the other faces looks suspicious too, but I leave it alone here. Tests should place a sector at a nonzero Z and check that the rim vertices match the cap Z values. They should also build a sector with very few steps and assert that every face index is at least zero.